The player's `show <name>` command only reaches menus. It finds the scene's MenuManager through reflection by its assembly-qualified name. So in the Map scene a debug panel cannot be opened by name the way a menu can. Asked for a panel, or in a scene without a MenuManager, the command only warns. `show` should open either a menu or one of the Map scene's debug panels by class name. It should say clearly when the class does not exist or is not available in the current scene.

Right now `Show` looks up "MenuManager, Game" with `Type.GetType` and reads its static `Instance` through reflection. If there is no manager it warns "no MenuManager in this scene" and stops, before it even looks for the class. Then it finds the menu type by name in the Game assembly and calls `Show(Type)` through reflection. MenuManager now exists as a real class with a public static `Instance` and a public `Show(Type)`, so I can call it directly and drop the `System.Reflection` import. The bigger gap is the debug panels. They are not `CommonMenu`s, and the Map scene builder opens them over the map, not the MenuManager. So a panel name currently fails in the wrong way.

I'll turn the order around. First I resolve the class by name and warn "no such class" if it is missing. Then I branch. A `CommonMenu` subclass goes to `MenuManager.Instance.Show(type)` when an instance exists. Anything else goes to `MapScene.ShowPanel(type)`, which returns whether it opened something. The branch gives a single `shown` flag, and one log line ends with ": not in this scene" when nothing opened. That keeps the command from failing silently. A test should cover four cases: a menu name opens that menu in Map; a panel name opens the panel; an unknown name logs the missing-class warning; and a valid menu in a scene without a manager is reported as not in this scene, with no exception. I still need to check how `ShowPanel` handles a type it has no panel for.